When the profile-name check runs and a profile ends up active, the output shows only the profile and loaded level. Any on-screen message shown at that moment is lost, so a warning or error that appears alongside an active profile goes unnoticed. Every run should report what the screen shows, and say when it shows nothing.

Right now, for each name, the loop types it with Scenes.Type, clicks the shown "menu_accept" rect, and reads ProfileManager.ActivePlayerProfile. The output branches on whether the profile is null. If it is null, it prints the texts from Scenes.Texts() joined with " | ". If it is not null, it prints the profile name and Application.loadedLevelName and never looks at the screen texts. So the two facts can't be seen together, and a null profile with an empty texts list prints a bare "shows ".

I'll join the texts once into a local and always report them, printing "no message" when the joined string is empty. The profile details then go on the end only when a profile exists. A test should cover three cases: a name with an active profile and a message, a name with an active profile and no message, and a name with no profile and no texts.